When Hungarian or Portuguese is picked (by Windows code or by index), the saved language setting is wrong. It is stored as 7, the previous entry, instead of the language's own index. After restart the app opens in another language. Each language should keep its own index.

In GetCurrentCulture the switch maps Windows locale codes and our own indexes to a culture string, then normalises _sett.Language to our index. The Hungarian cases (8, 1038) and the Portuguese cases (9, 2070, 1046) set sCulture correctly, but both then write 7. That looks like a copy of the case above. The culture returned for this run is right. The persisted index is wrong, though, so on the next start 7 resolves to whatever language that index means. The fix is to store 8 for hu and 9 for pt, which matches the case labels those languages already use as indexes. While here, I also wrap the manifest resource stream in the constructor in a using block so it is disposed after ReadXml.

A test should feed 1038 and check that "hu" comes back and the setting becomes 8. It should then feed index 9 and check that "pt" comes back and the setting stays 9. That covers both a Windows-code entry and an index entry.